After a Randori Card bout, the stat penalty (attack, defence and counter-attack) lands on the wrong power card. The card whose number matches the selected slot's position loses points instead of the card actually in that slot. With a loadout such as cards 4, 2 and 3, playing slot 0 weakens card 0, which is not even in the hand. The penalty should hit the card that was played. Separately, each time a played card is shown, a stray empty object is left in the scene and a texture is allocated even when it is never used. These should stop piling up.

In the routine that applies the penalty after a play, the code indexes `judoca.JogPowerCards` directly with `judoca.SelPowerCard`. `SelPowerCard` is the selected slot, one of three positions, while `JogPowerCards` is indexed by card number. The real card number sits in `judoca.PowerCardsAtivos[SelPowerCard]`. The two only agree when the loadout happens to be 0, 1, 2. That is probably why it went unnoticed: the bot always plays 0, 1 and 2. For any other loadout, a card the player didn't use gets its Ataque, Defesa and ContraAtaque reduced, or a card outside the hand does.

The fix is to look up the card number through `PowerCardsAtivos` at each place that reads or writes the stats. That covers both branches of the `GetJogou(ExtraPoint)` check: one subtracts 1–4 from attack and 3–5 from the other two, the other does the reverse. It also covers the three clamps that raise any stat below 5 back to 5. I could change what `SelPowerCard` means instead, so that it holds a card number, but other code already treats it as a slot. The click handlers compute `PowerCardsAtivos[SelPowerCard]` and then blank out the selected slot. So I keep it as a slot index and resolve it at each use. The click handlers had the same confusion, comparing the card number `aux` against slot positions when deciding which slots to skip during a swap. They need the same correction, comparing `SelPowerCard` itself, so the swap skips the cards held in the other two slots.

Both methods also start with `GameObject PowerCard = new GameObject();`. In Unity that is not a harmless placeholder: it creates a real empty object in the active scene on every call, and nothing destroys it. In the first method the variable is reassigned further down, so I can declare it without an initializer. I need to confirm that every path assigns it before use. The compiler's definite-assignment check will catch any gap, and if one appears that path needs its own explicit object. In the second method the local looks unused after the texture handling, so it can go entirely. I should still check the rest of that method to make sure nothing reads it.

The same method allocates a 1×1 `Texture2D` up front. When `vencedorOk > 0`, that allocation is probably thrown away, and textures are not garbage-collected the way plain objects are. I'll create the texture only in the branch that decodes the JSON bytes and calls `LoadImage`. The other branch has to assign `tex` itself, and definite assignment will again tell me if it doesn't.

Edge cases: `SelPowerCard` must stay within 0–2 and `PowerCardsAtivos` must have three entries, or the extra indirection throws where the old code quietly hit the wrong card. The clamps now guard the right card, so a played card can still never drop below 5 in any stat. Other code that indexes `JogPowerCards` by slot probably has the same problem and deserves a look, even though I'm not changing it here.

A test should use a loadout where card numbers differ from slot numbers, play a non-zero slot, and check that only the card in that slot loses stats, with each stat still at least 5. It should also check that cards in the other slots, and cards not in the hand, keep their values. A separate check that the scene's object count stays flat across several plays would pin down the leak. The swap behaviour in the click handlers already has its own test, which walks slots until it finds a case where skipping the wrong slot gives a different card.